Constructing this typed data table probably fails, because the uniqueness setup for the required `lsh` column conflicts with the primary-key constraint on that column. The table should construct cleanly, with `lsh` both unique and the primary key, so that loading and saving records works.

Today `InitClass` sets `columnlsh.Unique = true` straight after creating the column. On a `DataColumn` that does not yet belong to a table, this probably creates an implicit `UniqueConstraint` on `lsh` right away. Later the method explicitly adds a `UniqueConstraint` named "Constraint1" over the same column, marked as primary key. I expect the constraint collection to reject that second one, either because an equivalent constraint already exists or because the name is taken. That would make table construction throw.

The fix I'd choose is to keep the explicit named primary-key constraint and set `Unique = true` only after it is added. At that point the column already has a matching constraint, so the flag should just agree with it and not create a new one. The alternative is to drop the explicit constraint and rely on the flag. That would lose the constraint's name and the primary-key marking, and other code may use either of those, so I'd leave that route alone. The `AllowDBNull = false` setting on `lsh` stays as it is. A test should construct the table and then check three things: no exception is thrown, `PrimaryKey` is exactly `lsh`, and adding two rows with the same `lsh` value is rejected.